In InkBoxBikerLevel1, the flag that holds whether recognised ink text parsed as a number is named with a single letter, `f`. That makes the parsing branches harder to read. The sibling ink box classes share the same pattern, and all of them should use a descriptive name. Behaviour must not change.

In InkBoxBikerLevel1 there are two places where recognised text is turned into a number. The first strips spaces from `results`. The second strips spaces from each `line` and then drops up to two leading characters. Both call `double.TryParse` into `d` and keep the success result in a local `bool f`, and the following `if` branches on it. The name `f` says nothing about what it holds. The cleanest fix is to rename it to `parsed` in both spots. Inlining the call into the `if` would also work, but it makes the condition longer and departs from the shape used in the sibling classes. InkBoxBaseball and InkBoxOutfield repeat the same code, so I rename the flag there as well, to keep all three consistent.

This is a pure local rename. The `switch` on `i` and `v`, the string preprocessing and the use of `d` stay as they are. There are no edge cases. Nothing outside these methods refers to the local. Compiling the project and running whatever existing input-parsing checks there are should be enough. A test, if one is wanted, should confirm that a valid numeric line still reaches the switch and that one which fails to parse is still skipped.